The source-loading helpers on the Visuelemtrace context have cryptic names, tea and tec. This makes the generated element code, such as the limit checks and value/text bindings, hard to read and review. They should get descriptive names that say they load a source, while behaviour stays the same.

Right now this element checks HasLeftLimit, HasRightLimit and HasStepLimit in its update. For each one still false, it calls oGlobalContext.Visuelemtrace.tea with PrimaryValue, SecondaryValue or TertiaryValue plus GlobalContext, and stores the boolean result. A false result means the call repeats on the next update. The logic is fine. The problem is the name: "tea" gives no hint that it loads a source, and its sibling "tec", used for the text element elsewhere, is just as opaque. I'm renaming tea to LoadSource and tec to LoadSecondarySource rather than adding wrappers, so no two names exist for the same thing.

Since this is a pure rename, the guard conditions, the argument order and the order of the three checks all stay as they are. The comment saying child bindings are updated after these checks also still holds. Every call site has to move together. That includes the value/text binding code that uses both methods, and probably other generated elements too, which I still need to search for. A test should confirm each limit flag is set only once LoadSource returns true, and that the call is retried while it returns false.